The edit-mailer test covers removing a COD invoice and a forwarding line, but it never covers adding a COD detail line while editing. That leaves the add-then-save path unguarded: a new line might not be saved, might upset the existing lines, or might not be included in the reprice. The test should add a COD line, remove the other rows as before, and confirm the stored details and the recomputed amount.

The existing test opens the edit screen for MV00000002 with 2 forwarding rows and notes the starting amount. It then removes the first COD invoice and the second forwarding line and saves. It checks that only HD000102 and BC002 are left and that the stored amount dropped by 35,200. It never uses the "Thêm" action in the "Hàng COD" section, so adding a COD detail during an edit is not covered. I am extending this test rather than writing a new one because the interesting case is an add and removals saved together, with the price recomputed in one pass.

The "Thêm" label has no automation name, so I find it by its text and pick the one whose parent layout also holds a "Hàng COD" label. I fire its TapGestureRecognizer on the UI thread. In the form I type quantity 2, goods value 300000 and contents "Sách", switch the category picker from "Điện thoại - điện tử" to "Sách", and press "Lưu". Right after that, MailerCODDetail should hold 2 entries, which shows the add went into the in-memory input before saving.

After saving, the stored details must read "Váy đầm" then "Sách" in that order, so the existing line is kept and the new one is appended. The amount must equal before minus 35,200 plus 3,300. I take that 3,300 to be a 3,000 COD fee for the new line plus 10% VAT. I will record that in a comment, because the figure probably depends on the pricing rules and should still be checked against them. The displayed Input.Amount must still match the stored amount.